The NETOPIA payments plugin's scheduled reconciliation job points to a task class name that the scheduler probably cannot resolve, so reconciliation may never run. The job's registered type should match the actual task class. Several values are also written as literals in different places: the payment description with its {orderGuid} and {storeName} tokens, the fallback product category, the source recorded for back-office refunds, view lookup paths, and how secrets are masked in logs. Keeping them in one place keeps the plugin consistent and easier to change.

Today `TaskType` returns "MelveVo.Plugin.Payments.NETOPIAPayments.NetopiaReconcileTask, MelveVoNETOPIAPayments". The reconciliation task class is probably named `NetopiaReconciliationTask`, or is being renamed to that. If so, the scheduler's type lookup fails and the job silently does nothing. I am changing the string to `NetopiaReconciliationTask` and keeping the assembly part as it is. I need to confirm the class name and namespace in the task file. I also need to check how install and upgrade handle an existing schedule record. If a stored record still holds the old type string, the upgrade path has to rewrite it, or the job stays broken on stores that are already installed.

The literals scattered across the payment request builder, the refund code, the view location expander and logging are the second issue. I am putting them next to the existing defaults such as `DefaultLanguage`. View paths go in a nested `Forms` class and log masking strings in a nested `Mask` class, so related values stay grouped. I am not adding a separate settings type because these are fixed values, not values a merchant configures. `DefaultDescriptionTemplate` is built from `OrderNumberTemplate`, so the default and the token cannot drift apart. Every call site that now has its own literal must switch to these constants. Otherwise there are still two sources of truth.

Tests should check that the `TaskType` string resolves to a real type through type lookup. They should check that the default description turns into "Payment " followed by the order identifier once the token is replaced. They should check that products without a category are sent as "Products", and that back-office refunds record "Api" as their source.